The arbitrary closed profile code still turns its outer and inner loops into IFC curves through the old conversion entry point, named construct. Curve conversion is now consolidated under a single entry point, so these callers are out of step with the rest of the curve code and probably no longer build. Profiles made from a plain 2D vertex list, and profiles made from curves with or without voids, should convert their loops through the shared conversion. The IFC they produce should stay the same: same curve kinds, same step ids recorded, and triangular inner loops still skipped.

Today this file reaches curve conversion in four places. The constructor that takes a list of Point2d lifts the points to z = 0, builds a PolylineCurve and calls IfcBoundedCurve.construct with a ConvertCurveOptions using the database tolerance and a one-degree angle tolerance. The single-curve path simplifies a PolyCurve first and then calls IfcBoundedCurve.construct. The multi-curve path uses the same call for the outer loop and IfcCurve.construct for each inner loop. All of this conversion now lives in IfcBoundedCurve.fromCurve. Its four-argument form has become a thin wrapper over a five-argument form that can also take a NodeOctree for sharing polyline points, so this file is still calling a name that the curve code no longer presents.

I could keep construct as a forwarding alias, but that leaves two names for the same job. So I'll rename the calls at every site and keep the arguments exactly as they are. Each call passes db, the curve, the options and a List<int> (genData, or a fresh list in the constructor), so it binds to the four-parameter fromCurve and not the octree overload. The null-octree path still falls back to IfcCurve.fromPolyline, so polyline output should not change. The inner loop calls through IfcCurve, not IfcBoundedCurve, and I need to check that a fromCurve is reachable under that name and returns something that can go into the List<IfcCurve> of voids. If it isn't, I'll call it through IfcBoundedCurve instead.

Nothing else about the logic changes. Three-point polyline inner loops are still skipped, and if every inner loop is skipped the plain profile is still returned. Tests should pin a vertex-list profile as a closed polyline. They should check that a single PolyCurve profile and a profile with voids produce the same curve kinds as before, that genData collects the step ids of the new entities, and that a triangular inner loop is dropped.